The document graph view crashes when there is nothing to draw, for example when a result contains no documents. Showing an empty result or zooming it to fit the screen throws instead of leaving an empty canvas. An empty graph should display quietly.

Three places assume the graph has items. The content-size code guards only against mData being null, then calls mData.Max on X and Y. LINQ's Max on an empty sequence of non-nullable numbers throws InvalidOperationException. Probably the same happens in the dispatcher callback, which groups mGraph.Items by Level and takes the Max of the counts. IZoomableGraph.AdaptToScreen calls DetermineAreaOfNodes with no nodes at all, and that still needs a look. It likely yields a degenerate or empty Rect, and the margin math then works on nonsense.

The fixes stay local. The size code also checks mData.Count > 0, so it falls back to the window-based size just as it does before ShowResult runs. AdaptToScreen returns early when mGraph.Items is empty. For levelCountMax I cast the count to int? so Max gives null rather than throwing. I still need to check how levelCountMax is used later, since null must not flow into the layout math. A test should load an empty result and call AdaptToScreen, and nothing should throw.